The test project has grown past the scope it is meant to guard. Alongside the simulation engine and the files a project is built from, it also checks the general-purpose label helper, the versioned XML reader, the combination enumerator, the .sim archive, binary utility runs, respondent weighting, importances, and several overlapping cases. The wanted outcome is a smaller suite focused on the engine's own rules and the .hbu and CSV inputs. It should have no dependencies beyond those. The class summaries should describe what each test class now covers.

The rules test class currently covers four separate things. It checks how `SuggestLabel` counts up a trailing number, how `RemoveScenario` frees a label, and how `Uniqueify` on a `UniqueLabelManager` hands out R1, R2 and R3 for repeated respondent IDs. It also checks that `ReadVersionedObjectFromFile` returns a `Settings_v1_0_0` it wrote, and that `CombinationEnumerator` advances its last dimension fastest. Only some of this is about the scenario manager and conditional prices. The rest exercises general helpers, and the `BRASATEC.Application` using exists for them.

I want to narrow the class to the behaviour the simulator rests on. That means label suggestion, scenario duplication, and conditional prices read back from XML. The `Uniqueify`, versioned-object and enumerator tests go, and so does the nested `Settings_v1_0_0` type that only the versioned-read test needs. `RemoveScenario_FreesItsLabel` goes as well. For `SuggestLabel` I keep three cases: the empty manager gives "Scenario1", a taken candidate skips to "Scenario3", and a free candidate like "Other" comes back unchanged. The cases for "Scenario2", "Base2" and the case-insensitive "base2" are dropped.

The alternative would be to keep every test and move the helper tests into a class of their own. That keeps the suite's dependence on the application layer, which is the part I want out. Once `UniqueLabelManager` is no longer used, the `BRASATEC.Application` using can go. I still need to check that the manager type behind `ManagerWith` and `SuggestLabel`, and `ConditionalPriceTable`, resolve through the conjoint namespace alone. The summary comment has to be rewritten so it no longer mentions unique labels, versioned XML or combination order.

The same trimming applies to the other test classes. The project-files class drops the .sim archive round trip and the binary utility run round trip. That lets its `System.Text`, `Files.Archive` and `Individual.Binary` usings go, and its summary should mention only .hbu and CSV files. The pricing tests drop the `ConditionalPriceInfo` XML serialization check and the prohibitions-through-`AddRange` case. The segmentation tests drop the weighted-share test and its `Analysis.Weighting` using. The utility conversion tests drop the importances check. I need to confirm that fixtures and helpers used only by those tests are not left behind unused. `WriteHbu`, `OpenUtilities` and `Run` still have remaining callers, and the `folder` fixture probably still does too.

Edge cases are mostly about what I keep. The "Scenario3" case still shows that the counter skips a taken label rather than stopping at the next number after the candidate. The "Other" case still shows that a free label is returned as given. The final assertion must stay: a suggestion alone does not make `DoesScenarioExist` true, because it is easy to break if suggesting ever starts reserving. Case-insensitive matching loses its direct test. I accept that as part of narrowing the scope, but I should not describe it as still covered.

Afterward, the remaining tests should build without the dropped namespaces and pass unchanged. The duplication test and the conditional price table test in this class stay as they are. The conditional price test pins tuples {1,1} and {2,1}, values 9.5 and 12.0, and labels "low" and "high", so XML reading of conditional prices remains covered here even though the serialization test elsewhere goes.